Two behaviours of the process list have no test coverage, so they could break without anyone noticing. First, choosing 列幅調節 見出し含む from the context menu on the names' header (the row-header column) should widen that header to fit. Second, pressing Enter in the active list when no row is selected should offer to switch the Enter action to 何もしない; once accepted, Enter on a selected row should do nothing. The J12 and J13 UI tests should check both of these alongside what they already cover.

The Menu helper in these tests opens the list's context menu the way a right-click does. It moves the cursor to the middle of a target rectangle and then looks up an item by its text path. Today the target is either the selected row's PID cell, when header is null, or a column header found by the first column whose HeaderText starts with the given text. That leaves no way to right-click the names' header. The names sit in the row headers, not in a column, so the 見出し含む width item for that header cannot be reached from a test.

I'll let an empty string stand for the names' header. GetCellDisplayRectangle(-1, -1, false) gives the top-left header cell, which is where the names' header is drawn. The empty string has to be checked before the column lookup. Every HeaderText starts with "", so the lookup would otherwise quietly return the first column. A separate helper would also work, but it would repeat the cursor placement, the SetSourceControl call that Mono needs, and the item walk. One sentinel keeps all right-clicks on a single path. I'll note the new meaning of "" in the helper's comment.

In HideColumnAndSort, "widens it" means nothing unless the starting width is known. So I'll set RowHeadersWidth to 20 first, then click the menu item, then report whether the width is now greater than 20. Names in the list are longer than 20 pixels, so a working fit must grow the header. This step goes after the column-set checks and before the sort clicks, so the sorting assertions run on the same grid as before. The J12 comment gains the new step, and the asserted outputs gain HDRWIDTH.

The Enter case in ListKeys is trickier because the switch probably goes through a modal message box. Sending the key directly on the UI thread would block there. Instead I'll post ListKey through BeginInvoke, wait until Box(f) appears (up to 5000 ms), and close it with OK. Before that I clear the selection so no row is chosen, and I put "-" on the clipboard as a sentinel. The configured double-click action here is コピーする, and it writes the row to the clipboard. After the switch I select the test process's row and press Enter again. If the clipboard still equals "-", Enter really became 何もしない and did not fall back to copying.

The order within ListKeys matters. The new step comes after ALL, so Ctrl+A has already been checked before I clear the selection. It comes before the Delete step, because Delete needs the row selected again; I re-select it explicitly so that step is not affected. The J13 comment gets the new behaviour, and ENTER-OFF joins the list of markers the runner asserts.

What the tests must pin down is small. HDRWIDTH True shows that the menu on the names' header reaches the width item and the header actually grows. ENTER-OFF True shows that Enter with no selection switches the action, and that afterwards Enter on a row leaves the clipboard alone. Other test files are being extended in the same effort, but they do not depend on these helpers.